The process chart in the data sources example values each process by only the milliseconds component of its processor time. That number wraps every second and says nothing about real CPU use. Each process's bar should show its whole processor time in milliseconds, so the chart ranks processes sensibly.

The chart layout is stored as a serialized string. In it, the Value series binding points at TotalProcessorTime.Milliseconds, with ProcessName bound to Argument. Milliseconds on a TimeSpan is only the 0–999 component, so a process that has used minutes of CPU can plot lower than one that has used a fraction of a second. I want the binding to use TotalMilliseconds, the whole span as a double. A different unit such as TotalSeconds would change the scale for no gain, and the value-side formatting elsewhere in the string probably copes with a fractional double, though that still needs a look.

The test should pin this down. It reads the current process's TotalProcessorTime.TotalMilliseconds first, then opens the "Other data source" view. Processor time only grows, so some value in the series for that process name should parse, with the invariant culture, to at least that reading. The old binding would fail this once the process has run past a second. That check needs a Values helper and the System.Globalization import.